The end-of-level results screen keeps its reference to the stats manager in a field called `lanrorexState`. The object it holds is the `scrptStat` stat manager (`LANROREX_StatManager`), not a state. The name misleads anyone who reads the screen's code or its summary comment about initialization order. Rename the field so it matches the stats object it holds. Time, kills and secrets on the results screen must still display exactly as before.

In `GUI_EndLevel`, `init` fetches the variable store and copies `gVar.scrptStat` into a private field named `lanrorexState`. `Show` later reads level time, enemies killed and secrets found/total from that field to fill the three labels. The type is `LANROREX_StatManager` and the source member is `scrptStat`, so "State" is simply the wrong word. A reader could easily think it tracks some game or screen state. The class summary repeats the wrong name when it explains why `init` must run before `Show`.

I'll rename the field to `lanrorexStat`, which lines up with both the type and `scrptStat`. I'm not considering a longer name like `statManager`. Keeping the `lanrorex` prefix matches neighbouring types such as `LANROREX_DataLevel` and the project's naming. It also keeps the rename small. The field is private, so its uses are the declaration, the assignment in `init`, the three label lines in `Show`, and the summary comment. All of those are in this class, and I'll update every one, including the doc comment, so the ordering note stays accurate.

Behaviour should not change at all. The calls to `GetLevelTime`, `GetEnemiesKilledNumber`, `GetSecretsNumber` and `GetSecretsTotal` stay the same, and so does the formatting through `formatSecond`. The ordering requirement still holds: calling `Show` before `init` leaves the field null, same as today. A quick check is to finish a level and confirm the time, kill count and secrets fraction on the results screen match the stats. It is probably worth a project-wide search in case a similar misnamed field exists in other GUI screens.